The WebDAV helper that queries device info, lists folders, fetches thumbnails and handles downloads, uploads and deletes is hard to read and maintain. Its calls are full of casts that do nothing: to object, IFormatProvider, IWebProxy, string, Stream, EventHandler and Action. Fixed values such as the 20-second timeout and the 5 MB transfer buffer are repeated as bare numbers in many places. I want this tidied so each value is defined once and the code reads plainly. Every request, timeout, status check and callback must behave exactly as it does today.

The helper builds HttpWebRequests for several operations. Device info is a GET, folder listing is a PROPFIND with Depth 1, the modification date is set with a PROPPATCH, and there are GET, PUT and DELETE transfers. Each request sets Proxy to null and Timeout to 20000. The async paths also start a DispatcherTimer with an interval of 20000.0 ms that aborts the request. The transfer loops allocate a 5242880-byte buffer, and the folder listing compares the status code against a raw (HttpStatusCode) 207. A private const RequestTimeout = 20000 already exists at the top of the class, yet none of those sites use it. On top of that, almost every expression carries a redundant cast: the argument lists are padded with (object), (IFormatProvider) and (Stream), and lambdas are wrapped in explicit delegate casts.

The need is only readability and one place for each value. Nothing is functionally broken. I will replace every literal 20000 with RequestTimeout, for both request.Timeout and the timer interval. TimeSpan.FromMilliseconds takes a double, and the int constant converts implicitly, so the interval stays at 20000 ms. The repeated buffer size gets a named constant. So does the multi-status code, which I keep as an explicit cast to HttpStatusCode. I do not use an enum member because the framework this targets may not define a name for 207, and a cast from a named int works everywhere. I need to confirm those two constants are declared next to RequestTimeout and hold exactly 5242880 and 207.

The casts can go because C# target-typing does the same job. The IFormatProvider overloads of string.Format, DateTime.TryParse and long.TryParse still bind when CultureInfo is passed directly, and boxing into the params object[] happens on its own. A lambda assigned to timer.Tick converts to EventHandler without help. Lambdas passed to FileAction convert to Action<long, Stream> and Action. I have to check that FileAction has no overload that would make the bare lambdas ambiguous. XNamespace has an implicit conversion from string, and the XElement and XAttribute constructors take object content, so the PROPPATCH document builds the same tree. Adding an int count to a long num widens implicitly. Calling failed(null) on an Action<Stream> and succeeded(memoryStream) on the same type need no cast. The dictionary initialisers assign straight to IDictionary variables.

I am deliberately leaving behaviour alone, including the parts the comments flag as odd. These include relative resolution of "deviceInfo", the thumbnail stream handed over unrewound, the unused StreamReader in the listing, the 204-only rule for delete, and the blocking poll for the upload stream. The comparisons written as (object) url == null also stay. Those belong in separate, reviewable changes, not a cleanup that should be a pure refactor.

Edge cases are mostly about overload resolution silently changing. Removing the (object) casts in string.Format must not pick a different overload. Four format arguments go to the params form either way, and the culture argument still selects the provider overload. Passing a bare null as the BeginGetResponse state is unambiguous. The XElement content must not collapse into a different constructor. The modified-date string still uses the RFC1123 pattern with the invariant culture.

Tests should pin the observable contract. Requests carry a 20000 ms timeout and a null proxy, and the DispatcherTimer fires after 20 seconds. Downloads and uploads copy files byte for byte, with the same 5 MB chunking and the same every-10000-blocks access refresh. A 207 response to PROPFIND produces the file list, and any other status calls failed. The PROPPATCH body serialises with the same D and Z prefixes. Thumbnails and deletes call their success and failure callbacks under the same conditions as before.